The test suite for the main program covers the widgets dialog and the replace dialog on a project opened by the program's host, but nothing covers the move-database wizard that the options dialog's "Datenbank verschieben" action opens. Nothing checks that its welcome page names the open project's current database type, or that it blocks moving on when there is no target to move to. A regression there would leave users with a misleading or unusable wizard, so a test on a host-opened project should catch it.

This test class opens a project the way the new-website wizard makes it and drives real skinned forms against it. It already has a `field` helper that reads private members of a form, probably by reflection, and the replace-dialog test reads controls that way and checks the article text afterwards. The move wizard, `MoveProjectFromToSqlServerSkinnedWizardForm`, gets no coverage here. I'll add one test that builds the wizard as the options action does, shows it, and pumps `Application.DoEvents()` so the welcome page can fill in its labels from the open project.

I could instead drive the options dialog and click its button, but that ties the test to the options dialog's layout for no gain. Building the wizard form directly and reaching its `welcomeContent` page through `field` matches the style already used here. From that page I read `currentDatabaseTypeLabel` and check it is exactly "Datenbank ist zurzeit Microsoft SQL Server CE.", because the test project is a SQL CE database file. I also check that `CanNext()` returns false. The project is already SQL CE and the freeware edition has no SQL Server feature, so there is nowhere to move to. The test needs the `NorvoFen.Main.Project.Moving` using.

The form is disposed through `using` and closed explicitly, so it does not leak into the other tests in the "Skin" collection. The class summary comment should also list the move-database wizard next to the two dialogs.